The store product listing misbehaves in several small ways. When a caller such as search opens the page, it ignores that caller and falls back to the "MostViewed" listing, so a search for "cake" shows an item that does not match. Tapping an image in a product row animates a different image. The no-internet alert has its title and message swapped, and failures can leave the loading spinner up or the page stuck as busy with no explanation. Search results should match the query, and every error should show a clear message and leave the page usable.

The constructor sets `Caller = "MostViewed"` on every call before `SearchingProduct()`, so any value the opener set beforehand is overwritten. That is probably why the "cake" search also lists "Eggless Pineapple Cake". I will apply the default only when `Caller` is null or empty. The per-row tap handler scales `mycartImage`, which is one captured field, so the bounce plays on the wrong image. Casting `sender` to `CachedImage` animates the image that was actually tapped. Reading the sender seems better than capturing a separate variable for each row.

In the async block, the no-internet branch calls `Alert("Info", "Please Check…", "Ok")`. The arguments are in title, message order, but `Alert` takes the message first, so the dialog shows "Info" as its body. That branch also never hides the loading spinner. The outer `catch (Exception)` swallows every error in silence. I will hide the loading in both places and, on an exception, show the inner exception's message if there is one, falling back to the outer message. In the completion handler, the error branch stops `Indicator` but leaves `isBusy` true, which probably blocks later loads, so it needs to be reset there too.

Near the end, a `finally` always hides the loading. I am moving that call into the `catch` so the spinner stays up on success. I still need to check that the success path hides the spinner itself, for example after navigation, or it will spin forever. The UI test should cover the exact rows for "cake" and show that tapping the heart in the Red Velvet row fills only that row's heart.